The webhook dispatcher never releases the HTTP objects it creates for each task. Every task leaves behind an undisposed client, request and response. On busy runs this can build up leaked connections and memory. Each attempt should clean up after itself once it finishes, whether it succeeds or fails.

In the loop over `webhookTasks`, each iteration creates a fresh `HttpClient`, an `HttpRequestMessage` with a `StringContent` payload, and, inside the try, a response from `SendAsync`. None of these are disposed. Each client can hold onto its handler and connections until the garbage collector gets to it. The response keeps its content stream and connection tied up. When there are many tasks, that adds up. The simplest fix that keeps the current structure is to make all three `using var` declarations, so each is disposed at the end of its scope. Disposing the request also disposes its content.

The response sits inside the try, so the response `using` is scoped to that block, which is fine. A shared or factory-provided client would reuse connections better. But that means injecting a dependency and changing lifetimes, which is a bigger change than this one. A test should check that failures and non-success statuses are still recorded on `IsSucceed` as before, and that the request text captured before sending is still usable.